Vehicle upgrades stop one level short of their configured cap. With a cap of 9, a vehicle upgrade can only go from 7 to 8, but drone upgrades reach 9. For a vehicle with one star and levelsPerStar 4, the cap is three levels, and the last level is never offered. Vehicle upgrades should allow the full configured maximum, the same as drones, so the two behave the same and players get every level they paid stars for.

In UpgradeVehicle, maxLevel is computed the same way as in UpgradeDrone. With stars it is profile stars times levelsPerStar minus one, and without stars it is the configured maxLevel. The vehicle check then rejects the upgrade when the level is at or above maxLevel-1, while the drone check rejects only at maxLevel. That extra "-1" is the whole bug: it stacks a second subtraction on a cap that, with stars, already has one. The comment next to it even says the two caps differ by one. I will compare against maxLevel directly rather than tweak the star formula. The formula is shared with drones and is already correct there, so touching it would change drone behaviour too.

The levelCost guard right after this check is indexed by the current level. Since a vehicle can now be upgraded from maxLevel-1, levelCost needs one more entry than before. Short arrays will now report Error_InvalidLevelCostData instead of passing unnoticed, so vehicle config data probably needs a look to confirm each array is long enough. I'll reword both comments so they describe the vehicle and drone caps as matching. A test should pin the one-star, levelsPerStar 4 case. After reaching level 2, the upgrade row for MAIN_WEAPON_1 should still show its button, because the third level is still available.